Device connection status is reported to DeviceStateManager as bare 1 and 0 in every panel driver (CMP, BRK, RUD, XFD, YOK, TRW, HBM, IGP, MIP, PBK). These magic numbers are easy to misread or mistype. The connect and disconnect paths should state plainly which state they report.

Each device handler calls DeviceStateManager.Update with its code and a literal. OnDeviceConnected passes 1 and OnDeviceDisconnected passes 0. In this X-Plane handler that holds for "CMP" once the dataref events are registered or unregistered. The meaning of those numbers lives only in the reader's head or in a stray comment such as the one in the HBM connect path. Nothing stops someone passing 2 or swapping them. I'll make every call site use a named State value, Connected or Disconnected. That is better than a per-file constant or a comment, because the type carries the meaning everywhere and a wrong value fails to compile.

DeviceStateManager.Update must take that State type, and State has to be reachable in each namespace. This file sits in RenneRia.X_Plane, others in RenneRia, so I still need to check the using directives and where the type lives. Update's handling of the state, and any UI binding that reads the stored value, probably need a look so that Connected and Disconnected still map to the same displayed status. The HBM comment about writing 1 and 0 goes stale. A test should pin down that the connect path records Connected and the disconnect path records Disconnected for a device code such as "CMP".